The test helper that reads a custom add-in tab's first parameter value returns the value box's text even when the tab's layout clips or hides that box. So the drive-settings test can pass when users could not actually see the value. The helper should only report a value that is wholly visible on the tab.

Today OpenTabParameterValue opens the tab and waits in a loop of Application.DoEvents and 100 ms sleeps until the first parameter control is shown. Then it returns value.Text. Nothing checks where that control sits. A box laid out partly or fully outside its panel, or outside the tab page, still yields "5", and the test asserting the C11 acceleration time would be satisfied by a broken layout.

I plan to walk up from the value control through each Parent until I reach mainForm.AddInTabs.SelectedTab. At every level I check that the parent's ClientRectangle contains the child's Bounds. If any level fails, I return string.Empty, since the tab cuts the box off. Checking only the control against the tab page would not be enough, because an intermediate container could clip it. Checking every ancestor catches nested panels. The loop assumes the value control really is a descendant of the selected tab. If it were not, Parent would eventually be null, so that assumption is worth keeping in mind. The summary comment and the test comment should note the "whole on the tab" expectation, and the existing assertion of "5" then pins down both value and visibility.